The database context exposes the same maps and stream under several names. The type-to-table-id map is reached as `m`, `TableIds` or `TypeMap`, and the data stream as `w`, `n`, `Stream` or `DbStream`. Readers can't tell whether these are one object or several, and that is risky in code that removes tables and commits. The accessors should each be settled on one descriptive name used consistently across the engine.

In this file the drop-table path does several things through `databaseContext.m`. It checks whether the entity type is mapped and returns the pending count if not. It reads the type's id and scans the map to collect the first type for each child id. It then removes each dropped type from the map. `CommitChangesAsync` loads from `databaseContext.w` before turning journaling off. Other files reach what is probably the same map as `TableIds` and `TypeMap`, and the stream as `n`, `Stream` and `DbStream`. That makes it hard to be sure that a removal here is visible to the key generator or the relation writer. I'm settling on `ColumnOffsets` for the type map and `DataStream` for the stream, which matches what the other call sites are being moved to.

This is only a rename. The logic stays the same: the early return, the break on the first match in the id scan, and the removal order. Every reference in the other files has to move together, and so do the declarations on the context, which still need checking. Otherwise the build breaks, or a stale alias keeps pointing at a separate object. A test should drop a mapped type and confirm that a later key lookup no longer finds it. It should also confirm that an unmapped type returns zero without touching pages.